The record loaders in the Progress code cast the result of GetEntities to EntityCollection even though the connection already returns that type. The casts are noise and hide the real return type. Remove these redundant casts so the loaders read plainly, matching the cleanup going on elsewhere.

Two methods in this file build a Manager, open a connection and return the result of GetEntities. One loads every NotesPerioRecord. The other loads PerioRecord rows for a patient through the "LoadPerioRecordsForPatient" filter. Both wrap the call in an explicit (EntityCollection) cast. GetEntities probably already returns EntityCollection: another loader in the project returns it directly, and in several places its result is assigned straight to an EntityCollection variable. That makes the cast a no-op. The fix is just to return the call directly. Behaviour, the filter name, the patientId argument and the comment about lazy-loaded notes all stay the same.

The same pattern shows up in sibling loaders such as DiagnosticLogRecord, ClinicalNoteRecord, DentitionRecord and DiagCrossCodeRecord, so I am cleaning those up together. Without the cast the code will not compile if GetEntities returns a different type, which is a useful check in itself. Existing tests on these loaders should still pass, and the collections they return should be the same.